The IPC processor classes register their main-command and sub-command IDs as bare numbers, such as 2, 4, 1, 100, 101 and 2. Nothing says what protocol message each one means, and a mistyped or clashing value would be easy to miss. The registrations should use the protocol's named command identifiers so the routing reads clearly and stays in step with the protocol definitions used elsewhere.

Right now IPCConfigProcessor passes 2 to its base constructor and maps sub-command 1 to processServerInfo. IPCControlProcessor passes 4. IPCSocketProcessor passes 1, maps sub-command 2 to processSocketRecv, and routes socket payloads by putting SocketGameProcessor under 100 and SocketFrameProcessor under 101. The connection class that builds the main processor table also uses bare 1, 2 and 3. The sender side writes packages with bare 100 and 1067. All of this works only because the literals happen to match the protocol, and nothing ties them together. The same number, such as 2, means different things at the main level and the sub level.

I want every one of these to refer to named protocol constants, like IPC_MAIN_CONFIG, IPC_SUB_SERVER_INFO, IPC_MAIN_SOCKET, IPC_SUB_SOCKET_RECV, MDM_GF_GAME and MDM_GF_FRAME. Elsewhere they are reached as GlobalFrame members. In these processor classes they are used unqualified, so they probably come through GameMessageProcessor or an ancestor. That needs a check, or the names must be qualified. The constants have to be ushort, or convert to it, to fit the Dictionary<ushort, ...> tables and the base constructor. Each value must equal the literal it replaces, or routing breaks without any error. A test should pin each constant to its old numeric value and confirm that a socket-recv packet for the game main command still reaches SocketGameProcessor.